The main window opens as an empty frame, so there is no way to use the configurator from it. A user can't load the default parameters, open or save a configuration file, move between settings pages, or tell whether an action worked. The window should open on the simple settings page. It should have a toolbar for loading defaults, opening a file and saving. Profile details should sit across the top and a status line along the bottom. Choosing Advanced should reveal a tree of every settings page, so detailed settings can be reached without cluttering the default view.

Right now `InitializeComponent` in `MainForm` only applies resources to the form, sets `StartPosition` to Manual and hooks `FormClosing`. The code-behind restores size, location and window state from settings, and that is all the window does. Nothing hosts a page, nothing loads a profile and nothing reports status. The pieces exist elsewhere: `ConfigControlManager` with its supported controls, the simple configuration control and a profile info panel. The form just never assembles them.

I want the form's skeleton in the designer file and not built by hand in the constructor. That keeps it editable in the designer and lets the button captions and images come from the resource file through `resources.ApplyResources`, like the form's own properties already do. Behaviour goes in the code-behind: building tree nodes from `ConfigControlManager.SupportedControls`, swapping pages and reading the default profile. The designer only declares the toolbar with three buttons, the profile panel, a split container with the tree in `Panel1`, and a status strip with one label. I considered a tab control for the pages, but the pages have parents, and only a tree shows that hierarchy.

Docking order matters here. WinForms docks controls in reverse of the order they are added. So I add the fill-docked split container first, then the top-docked profile panel, then the toolbar, then the status strip. That way the strips take the outer edges, the profile panel sits under the toolbar, and the page area fills what remains. The profile panel gets a fixed height of 28. `Panel1Collapsed` starts true, so the window opens with only the simple page visible. `ShowAdvanced` uncollapses it, and `SplitterDistance` of 200 gives the tree a usable width once it shows. `HideSelection` is false on the tree so the current page stays highlighted when focus moves into the page. I need Suspend/ResumeLayout around the toolbar, the status strip and the split container (and its `Panel1`), plus a final `PerformLayout`, so the strips measure their items correctly.

The designer wires four handlers that must exist in the code-behind: `loadDefaultToolStripButton_Click`, `loadFileToolStripButton_Click`, `saveFileToolStripButton_Click` and `pagesTreeView_AfterSelect`. The resource file needs entries for the three buttons. Edge cases matter in the constructor. If the default profile can't be read, `LoadDefaultProfile` should report the failure through the status label and return without setting a profile, and the form must still come up. Saving should commit the pages' pending edits before writing. Selecting a tree node whose page isn't created yet should go through the manager instead of building controls ad hoc.

Pages now end up hosted inside this form, so their layout needs a look. `DamUserControl` built its own `mainGroupBox` and added it to its controls. That group box probably belongs to the shared base panel now, so the page should only fill it and not create a second one. Other pages that did the same probably need the same cleanup, or `Controls.Find` will hit duplicates.

The test I want pins down the data path more than the layout. For each page type, it should host the page in a form, type a value into a named control, and check that the value lands in the right table, row and column of the profile. That covers system, record, GPRS, SMS, operators, the three mode pages, scenario, trip, geofence, the iButton grid and IO. It should load the default profile and set the hardware revision the same way the main form does, so a page missing its control or binding shows up as a clear failure.